Today the MemoryLights tests build their scene and step it forward inside the test class constructor, so every test begins with the game already started. Nothing checks that the game can be reached the way a player reaches it, by launching it by name. Each game's scene should be registered under its name, and each test should bring the scene up itself. At least one test should prove that launching "MemoryLights" through the app's normal path works. This matters because a game the app cannot actually open would still pass its tests.

Right now the constructor calls Engine.Build with a lambda that makes the GameController, text, selection and popup objects. It then calls Listen("VictoryAnimationTriggered") and Engine.RunFrames(2), so every test starts against a scene that has already run two frames. Because the constructor does all of that, there is no way to check that the MemoryLights game can be opened by name. The other game test classes are moving the same way: WordFinder, SkiGame, HockeyShootout and SantaDrop all register their scene through Scene("<name>", ...).

I'm switching the constructor to Scene("MemoryLights", ...) with the same builder lambda, so the scene is registered under that name and not built straight away. I'm dropping the RunFrames call, because the frames now belong to whatever opens the scene. Listen stays in the constructor. Each test now opens the scene itself. The classic-mode test, the one that follows the full game to the win modal, starts with Assert.True(PlayGame("MemoryLights")), so the real launch path gets checked once. The timed, multi, high-score popup and back-to-menu tests call Open("MemoryLights"). I'm not putting PlayGame in every test, because only one test needs to check the launch and the others only need the scene up.

One thing still needs a look: Open and PlayGame must leave the scene in the same warmed-up state that RunFrames(2) used to give. Otherwise checks like game.State being PlayerOne right after SelectMulti, or the popup slide's starting anchoredPosition.x, could change. The tests should keep checking the same gameplay as before. The new check is that PlayGame returns true for the "MemoryLights" name.